When a user clears the start or end date picker in the SEO sub-cluster filter, the request still sends the old dtStart or dtEnd value from the URL query. So the cleared date comes back, and users cannot remove a date bound. A cleared picker should send null.

Right now the filter object builds DateFrom from dtStart?.value() ?? valueOrNull(query['dtStart']), and DateTo the same way from dtEnd. The ?? operator falls back whenever the left side is null or undefined. An empty date picker returns null from value(), so the query-string date gets used again. The fallback was meant only for the case where the widget global is not yet set.

I'll test whether the widget exists rather than its value: dtStart ? dtStart.value() : valueOrNull(query['dtStart']), and likewise for dtEnd. A present but empty picker then yields null, and a missing widget still falls back to the query. I'm leaving ddPeriodType and the multiselects on ?? for now, since an empty multiselect probably returns an array rather than null; that still needs a look. The same date expressions appear in the MetaDataOfPages, DescriptionPage and SeoPlanning filters, and the DescriptionPage and SeoPlanning comments describe the ?? fallback, so all three need the same fix and those two need updated wording. A test should check three cases: a cleared picker with dtStart in the URL sends null, a set picker sends its value, and with no widget the query value is used.